The game keeps no record of how the player handles the girl encounters. Slapping a girl and walking past one without a slap both go uncounted. We need hit and miss tallies for these encounters so that stats and missions can be built on them.

At present girlBeh caches an Animator and a BoxCollider in Start. When the player presses the react button inside the trigger, it sets the "Ass" bool and disables the collider, and OnTriggerExit only clears PlayeIn. Nothing writes to the shared data object, so neither outcome is recorded. I'll get the NewBehaviourScript1 component from the object tagged "Datas" once, in Start. I'll increment asshit at the point where the bool is set, which runs only once because disabling the collider stops further trigger stays. For a miss, OnTriggerExit can check whether the animator bool is still false. The bool works better than a separate flag because it already tracks whether the reaction fired. It also means a slap followed by an exit doesn't count as a miss.

I need to confirm that OnTriggerExit still fires after the collider is disabled. If it doesn't, the bool check is only a fallback. The castle, shark and jump-metre counters should be done in the same style. Tests should check that a touch and punch gives one hit and zero misses, and that touching and leaving without a slap gives one miss.